The external reference built for each bank API request repeats, so separate requests can send the same value. Its first part and its second part are the same four fractional-second digits, and the sanction reference number is taken from it. Each request needs its own reference that does not repeat from one second to the next, so the bank can tell requests apart.

Today extRef joins in1, "gfms-", in2 and "s", and both in1 and in2 come from DateTime.Now formatted with "ffff". The value therefore holds nothing but four fractional-second digits, twice. It recurs every second, which means two calls can easily produce the same session id. SanctionReferenceNumber is the same string with the hyphen stripped, so it repeats in the same way. I want to format in1 with "yyMMddHHmmss" so the first part carries the date and time down to the second. I am leaving in2 as the "ffff" fraction and keeping the "gfms-"/"s" shape, so downstream code that expects that layout still works.

The longer reference may run past a length limit on the bank side, and that still needs checking. Two calls in the same ten-thousandth of a second would still collide. The comments that give the example value must change to "250101120000gfms-0123s" and "250101120000gfms0123s". A test should pin down the format: twelve digits, then "gfms-", four digits and "s", plus the hyphen-free sanction reference.